Several comments in this file still describe fields by cryptic placeholder names such as a000 and a002. The code itself uses descriptive names like object_type and is_setup. Anyone reading a comment has to guess which field it means. The comments should name the same fields the code reads, so they match the code and explain it.

In this file the code tests viewport.is_setup before touching the screen widget. It branches on object_type == 10 to decide between a WelvirioList and a WelvirioDynArray when reading a size. It also checks each element's object_type against 2 and 3 before deciding how to get a label string. The comments around these spots still say a002 and a000. They no longer point at anything a reader can find. I am changing only the comment text, swapping each placeholder for the field the adjacent line actually reads. Nothing else moves, so behavior stays exactly the same.

I could rewrite the comments more broadly. Keeping their wording and just substituting names keeps the edit small and easy to check line by line against the code beside it. The same cleanup is going on across related files, for a002 and a000 and for others like a009 becoming geom_changed and a025 becoming obj_flags. Other leftover placeholder names in the project probably still need a look. Since only comments change, there is nothing new for a test to pin down; a build confirming the file still compiles is enough.